The resignation request workflow test covers editing, removal and refusal once a request has a signature. It does not check cancellation. We need coverage showing that a signed resignation request can be cancelled once by its employee. The cancellation record must carry the original signer, and a second cancellation of the same request must be rejected.

Today the test sets up an employee, a signer and a track. It creates and edits a resignation request and collects a signature. It then asserts that saving with the employee as ModifiedBy and calling Remove both throw CustomException. Nothing exercises CancelRequest on IResignationRequestAppService. Cancellation is therefore unverified: whether the cancel record links back via CancelRequestNumber, and whether repeat cancellation is blocked. I'll extend this test instead of writing a new one, because the signed state it already builds is exactly the precondition for cancelling. I'll also rename it to say what it now covers.

I'll cancel in a fresh scope so the write goes through its own context. Then, in another scope, I'll query WorkflowContext for the ResignationRequest whose CancelRequestNumber equals the original code, including ResignationRequestSignatures. I'll assert there is exactly one signature and that its UserCode is the signer. Finally, cancelling the same code again should throw NotExistException, which is probably how the service reports that no cancellable request remains. I should still check the service to confirm that.